On the profit and loss view of ExcelExportForm, the discount balance line goes missing after the form is viewed more than once. Say one view shows the balance on one side, and then a later discount entry makes the other pair net larger. When the form is viewed again, the balance should show on that other side with its prefix ("By"/"To"), its caption ("Discount Received"/"Discount Allowed") and its amount. Instead those labels stay hidden or empty. Viewing the form repeatedly on one open instance must always give the correct side.

In the form code, the view compares firstPairNet with secondPairNet. It writes the difference into pairDebitBalanceLabel when the first is larger, and into pairCreditBalanceLabel otherwise. Then it hides and empties the labels on the losing side: label46/label55/firstPairNetLabel, or label47/label54/secondPairNetLabel. It never turns the winning side's labels back on, and it never restores their text. On a fresh form that does no harm. But when the same form is viewed again and the balance has crossed sides, the winning side's labels are still hidden and probably blank from the earlier run. That is why the balance disappears.

My fix is to have each branch reset its own side before hiding the other. In the debit branch I set label55 to "To" and label46 to "Discount Allowed" and make both visible along with pairDebitBalanceLabel. The credit branch does the mirror: label54 "By", label47 "Discount Received", plus pairCreditBalanceLabel. I'm putting this in each branch rather than in a shared reset before the if, because each branch already owns its side's state and keeps that handling in one place. I also rewrite the comment so it explains why the winning side gets re-shown. I haven't yet checked whether firstPairNetLabel and secondPairNetLabel also need restoring.

The test has to reuse one form instance across several views. The View helper clicks button1, and the work probably runs on backgroundWorker1. So after the click the helper reads that private field through reflection and pumps Application.DoEvents while IsBusy, so the assertions run after the work finishes. The new test first stores data that puts the balance on the credit side and checks "By"/"Discount Received"/"30.00" and that those labels are visible. It then adds Discount_Allowed, views the form again, and checks "To"/"Discount Allowed"/"70.00" and that those labels are visible.